The filter action settings cannot say whether administrators are notified about a held mail or file, or what happens to the original of a disarmed document. Keeping the attachment on the Web Portal belongs to a different settings class. These choices should be configurable per action, so the portal and the Outlook add-in can honour them.

Today this class has RequireAdministrativeApproval and the nullable auto-approval time, but nothing about notifying administrators. The Web Portal flag, KeepAttachmentOnWebPortal, lives on another class next to IsAttachmentPasswordRequired. I am moving it here so all the handling options for a matched attachment sit together. I am also adding SendAdministrativeNotification, plus OriginalDocumentRetention, which uses a new DocumentRetentionType enum with Discard as 0 and KeepOnWebPortal as 1. I chose an enum over a second bool because the retention outcome may later need more than two values.

Since the default enum value is Discard, existing settings probably keep delivering only the disarmed document. Every place that read KeepAttachmentOnWebPortal from the old class has to be switched to this one, and any stored or serialized settings need a look for compatibility. Tests should check the defaults: notification off, Web Portal off, retention Discard. They should also check that the portal's add-in settings response carries all three values.